The export-context wrapper that adds curve, polyline and text callbacks finds its proxy types only through a broad namespace import. As proxy types also come to be referenced through another namespace, those short names can become ambiguous or bind to the wrong type. The short names should keep resolving to the Autodesk.Revit.Proxy.DB types, and the class should be open to extension from other source files. Callback behaviour must not change.

Today IExportContextBaseManagedWrapper names CurveNodeProxy, RenderNodeActionProxy, PolylineNodeProxy and the others through the file-level `using Autodesk.Revit.Proxy.DB`. Node classes such as CurveNode and LineSegment are moving to `global::Proxy.DB` names, so a short name resolved only through a namespace import could become ambiguous or quietly bind to the wrong type. I will add alias directives inside `namespace Autodesk.Revit.DB`, each pointing at the fully qualified `global::Autodesk.Revit.Proxy.DB` type. An alias declared there takes precedence over the outer import, so the method bodies need no edits. Fully qualifying every use would also work, but it touches far more lines. The same pattern applies to the sibling wrappers and the parameter-value classes.

I will also mark the class `partial` so other files can extend it, matching its base and derived wrappers. Every proxy name this file uses needs an alias; any I miss probably still resolves through the import. A build that compiles without ambiguity errors is the main check. A test should confirm that OnCurve and the other callbacks still return the same RenderNodeActionProxy values.